Visibility handling leaks: when a patient or its non-plan objects leave the observed collection, their property-change handlers stay hooked, so removed rows keep triggering updates. A multi-word search can also wrongly report a match. Removed items should be released, and every word checked.

In the Remove branch of the collection-changed handler I only call NotifyVisibilityObjectRemoved for each old item. The Add path probably hooks Objects_PropertyChanged on NonPlanObjects_VM and Patient_vm_PropertyChanged on Patient_VM, but nothing unhooks them. Removed view models therefore stay reachable and can still fire visibility work. I will type-test each removed item and detach the matching handler before notifying. Other files get the same cleanup: Unregister, the ROI row tracking, and the patient and plan removal paths.

In the word-matching loop, `contains` is declared once outside the loop. When `_name` is null it keeps the previous word's result, so an earlier hit can carry over to a later word. I will reset it to false at the start of each word rather than move the declaration, because the code after the loop probably still reads it. A test should check that a removed patient no longer triggers the handler, and that a search with a null name and several words does not keep a stale match.